Several test summaries in the Mitevex test suite begin with a bare job number, such as "Job 42:", "Job 7 for an employee:" or "Job 56 for the advisor…". A reader of the tests has no list that maps these numbers to anything. The summaries should say in words which feature or flow each test covers, so that each one can be understood on its own.

In this file the XML doc summaries of four tests start with job numbers. "Job 42" covers the sampling id format, "Job 7 for an employee" covers choosing a farm from the employee screen, "Job 18 for an employee" covers the farm map, and "Job 56 for the advisor" covers time tracking. The rest of each summary already describes the behaviour. The number is the only part that needs an outside reference to make sense. I am replacing each prefix with a short plain-words lead-in that names the feature: the sampling id format, a farm chosen by an employee, the farm map for an employee, and time tracking for the advisor. Everything after the colon stays as it is. I am not tidying any other wording.

The same prefixes appear in sibling test files, for example in the summaries about scout reports, soil sampling, the tile sort screen, settings, and sign-out. Those get the same treatment so the convention stays consistent. Some summaries also carry job numbers further in, such as "job 64" and "job 6" in the middle of the scout report summary, and an inline comment refers to "Job 3's switch". These still need a look and a decision. Only comments change, so no test behaviour changes and no new test is needed. A build is enough to confirm the XML docs stay well formed.